In the opening sequence's picture-progress update in the Opening class, the integer that picks which story picture and which pair of background colors to use is just called `num`. It is used for indexing `colorTable`, `stories` and `storySprites` and for comparing against `lastPictureIndex`, but the name says nothing about what it is. That makes the intro, hold and cross-fade branches harder to read and review. The variable should have a name that says it is the index of the current picture. Behavior must stay exactly the same.

The method clamps `progress` between -1 and `lastPictureIndex`, which is half the length of `colorTable` minus one. It takes the floor of `progress` as `num` and the fractional part as `c`, and maps `c` linearly into `cc`. It then branches three ways. A negative `num` is the intro: storyBox eases in from `storyBoxStartPosition` while the first sprite fades in. When `num` is at most 0 with no fraction, or `num` has reached `lastPictureIndex`, the code holds on one picture. Otherwise it interpolates colors and position between picture `num` and `num+1` and cross-fades their sprites. All of that hinges on `num`, which is a picture index: `num*2` and `num*2+1` select the two background colors for that picture, and `num` indexes `stories` and `storySprites` directly.

The cost is readability. With a bare name like `num` next to expressions like `num*2+3`, a reader has to work back from the floor call and the comment above it to learn what the value means. I'll rename it to `pictureIndex`. That name matches the comment ("the integer part picks the picture") and reads naturally against `lastPictureIndex`. I'm not pulling out a separate color-index variable for `pictureIndex*2`. That would add a second name to keep in sync, and the `*2` pattern already shows the two-colors-per-picture layout once the base is clearly a picture index. I'm also leaving `c`, `cc`, `a` and `vecTmp` alone to keep this change narrow.

This is purely local. `num` is declared inside the method, so nothing else in the file or project refers to it and nothing else needs updating. I need to catch every occurrence, including the `+1`, `+2` and `+3` offsets and the condition `pictureIndex <= 0 && c <= 0 || lastPictureIndex <= pictureIndex`. The precedence and the bounds must stay byte-for-byte equivalent. One edge case deserves care: when `progress` is clamped to -1, `pictureIndex` is -1 and `c` is 0. That still lands in the intro branch and is unaffected.

The code should compile and behave identically. A useful check drives the method through -1, a fraction between -1 and 0, 0, a fractional value between two pictures, and `lastPictureIndex`. At each point it asserts that the background colors, the storyBox x position and the sprite colors match what they were before the rename.